When a random room is stamped into a stage and a door on the stage floor opens into one of its walls, the wall cell next to that door should pick its wall chip from the room cells around it, counting the door as an opening. Nothing currently guards this, because the stage tests can only build a world from the one fixed stage layout. I want a regression test that pins down which chip that wall cell gets.

The test helper `World()` always binds `StageData()` into the `StageDataManager`, so every test runs on the same layout and none can set up a door or a particular random room. I'll give `World` an optional `JObject data` that falls back to `StageData()` when null. That keeps the existing callers and the goal test unchanged. A second builder would copy the GameObject setup, and changing `StageData()` itself would shift the map under the tests that already exist.

The new test starts from `StageData()` and changes its JSON. It marks one floor cell at (20, 22) as a door, setting its chip, its floortype and the `DOOR` attribute in the floor layers, where the chip index 22 * 42 + 20 probably means the floor is 42 cells wide. It then replaces both `roomA` and `roomB` with the same 3x3 room so the result does not depend on which one gets picked. That room's floortype marks its top-middle and right-middle cells differently from the rest. The mapchip list becomes 1000 to 1047, so the chip drawn on a cell maps back to a `MAPCHIP` value by subtracting 1000.

After `Generate(map, 1)` the test checks that `mapArray[21, 21].backMapChipId` equals 1000 + `P_LB_L_RT`. This probably depends on the room landing at (20, 20), as the setup comment expects, so if it lands elsewhere I'll need to look at the placement logic and the seed rather than just the expected chip. If the assertion fails, I still need to check the wall-chip choice, and that it treats the door cell as room, before trusting the test.